In the symbol editor's Symbol Parameters dialog, copying a parameter and then pasting it does not work. The clipboard data handed over by Copy is a stream that is already closed by the time Copy returns, so Paste throws instead of adding anything. Copy then paste should add the copied parameter as a new one under a fresh name, and pasting again should add another. So a copied MyParam pasted twice should give MyParam_1 and MyParam_2. This needs an end-to-end check that drives the real dialog, so the bug cannot quietly come back.

The fault comes from object lifetime. Copy builds a stream for the clipboard and disposes it on the way out, and Paste later reads that dead stream and throws. A unit test on the serializer alone would not catch this, because the serializer works fine. The failure only shows when the dialog's own Copy and Paste handlers run one after the other. So I want a UI-level test in this design test class, next to the existing symbol tests. I still need to look at the copy handler to confirm how the stream is produced and who owns it.

The test starts from a fresh symbol through InANewSymbol. It creates a parameter on the shell thread with CyParamDef.Create, an int named "MyParam" with value "5", so there is something to copy. Then it opens the dialog the way a user would: right-click the CyCanvas and choose "Symbol Parameters...", then wait for a CySymParamDefEditUI form. The parameter table only shows on the "Basic" tab, so I find the TabStrip, look up that page's index by its text, and click the middle of its tab rect. Then I click the cell of the row whose tag is the CyParamDef named MyParam, so the selection is what Copy acts on.

For the toolbar I call PerformClick on the ToolStrip items found by their text, "Copy param defs" and "Paste param defs", instead of clicking by screen position. Icon placement can shift, and the text is what ties the test to the command. The real handlers still run, and that is the path that broke. All control access goes through m_shell.Run, because these are WinForms controls owned by the shell's UI thread.

The assertion pastes twice and checks that both MyParam_1 and MyParam_2 appear among the canonical names in the visible CyTableView. Pasting twice matters because it proves the clipboard payload can be read more than once, not just on the first read. It also checks that new names keep counting up instead of colliding. I use Contains rather than an exact list because the table may hold built-in parameters, which is why I also filter rows by a CyParamDef tag.

Cleanup matters here. A failed assertion would otherwise leave a modal dialog open and break the tests that follow. In a finally block, if the dialog is still visible, I click m_cyCancelButton. Then I settle until the dialog closes, up to 20 tries. Cancel also means the pasted parameters are never committed to the symbol.